Configuration popups have no shared, named section for their main content, so each caller has to set up the main content builder for every tab by hand with its own keyword. There should be one common way to register main content that appears on all tabs of a configuration popup.

Right now the file holds helpers in NationalInstruments.CBSCommon.Controls, followed by a NationalInstruments.Core namespace block that uses the factories. Nothing here names the main section of a configuration popup. Callers probably pass their own string to CommandContextHelpers.AddContentBuilder, along with CommandContextHelpers.AllTabs, and that invites mismatched keywords. I'll add a small static class in the Controls namespace. It holds a public const keyword, "ConfigurationPopup.Main", and an extension method on ICommandPresentationContext that forwards to AddContentBuilder with that keyword and AllTabs. The method returns the IDisposable so callers can scope the registration. An extension keeps the call sites short, and a const lets other code match on the same keyword.

A separate namespace block keeps the new class apart from the Core section that follows it. A consumer file that picks up NationalInstruments.Design probably needs updating to call the new method, and other call sites with hand-written keywords still need checking. A test should confirm the builder is registered under exactly that keyword for all tabs, and that disposing the result removes it.